The optimize-engine form's code still imports the old `ELTATO.Utility.Data` namespace, along with several `using` directives it no longer needs. It should point at the `Fentavan.Utility.Data` namespace instead, so that it builds against the renamed shared utility library alongside the other optimization files.

This file in the OptimizeEngine namespace pulls in `ELTATO.Utility.Data`. The same data utilities, such as `OperationResult`, now live under `Fentavan.Utility.Data`, and the neighbouring optimization service and form files are moving to that namespace in the same pass. The file also imports `Fentavan.iShare.Client.Dialogs`, `Fentavan.Optimization.Options` and `WorkstationSetting.ViewModels`. These probably contribute nothing here, and `WorkstationSetting.ViewModels` may not resolve at all after the restructuring. I'll swap the one namespace import and drop those three.

An alias or a global using would also work, but a direct replacement keeps the file consistent with its siblings. The edge case is ambiguity: if both namespaces stay referenced anywhere, types like `OperationResult` could clash. I still need to check that no fully qualified `ELTATO.Utility.Data` reference remains in the body. I also need to confirm that nothing in the file uses a type from the dropped namespaces. There is no behaviour change, so the check is that the project compiles cleanly and the form still opens.